The lessons never point at anything. The game's tutorial steps expect an arrow on each button they are about the top Standard Project, Milestone and Award buttons, the city and sell-patents projects, the Terraformer milestone, the conversions, the hand, the skip-turn and player tab buttons and the research buy button. The prefabs we build carry none, so players are told what to press without seeing where it is. Each of these should get its arrow, shown only during its steps, with exactly one arrow visible at a time. Lesson 2's opening step, for example, should show only the Standard Project arrow.

Right now `TUTORIAL_BUTTONS` gives each marked button three things: the part, the field holding the button, and the `ETutorialButtonType`. The marking loop adds a TutorialButton and a CanvasGroup, and nothing else. The `TutorialArrow` case in the component setup already wires two listeners, `OnTutorialStepStart` and `OnTutorialStepEnd`. But no arrow is ever created next to a button, and the arrow that `HUD_PlayerTab` holds in its `TutorialArrow` field never gets an `ArrowType`. So no step can find an arrow to show.

I'll give the table an optional fourth column holding the `ETutorialArrow` name. Where it is present, the loop adds a "TutorialArrow" child under the button's object, fills it, and sets its `ArrowType`. This keeps the arrow data in the same row as the button it belongs to, so I don't need a second table keyed the same way. Rows with no arrow, such as `AwardElement[Landlord]`, the corporation select button, `UseCard` and `SelectBlueAction`, simply stay three long. The length check covers them. The player tab is handled separately because it already owns its arrow: I set `ArrowType` to `PlayerTab` on the component behind its `TutorialArrow` GameObject field. That row's value reads `PlayerTabButton`, which is the arrow for the skip-turn button on `HUD_EndTurnPanel`, not the tab.

There is a trap in how the arrow hides. It probably deactivates its own GameObject between the steps it points at. `Listener` currently puts the GameEventListener child under the target itself. Once the arrow turns itself off, its listeners go inactive too, and it would never hear the next start event. So `Listener` gets an optional holder, defaulting to the target, and the arrow's two listeners go under its parent instead. The holder only changes where the listener child lives. The response still calls the arrow, and every other caller keeps today's behaviour.

Ordering is the second trap. Today the step's `TutorialStepEndEvent` calls the jump, then the tutorial's `OnTutorialStepEnd`, then raises the shared end asset. If the tutorial moves to the next step inside `OnTutorialStepEnd`, the next step's start reaches the arrows before the old step's end does. An arrow could then be shown by the new start and immediately hidden by the stale end, or the old arrow could stay on screen. So I raise the shared end event before handing off to the tutorial. The jump still goes first, as it did, and the comment now says the arrows let go as well.

One more thing needs checking. The test expects the arrow under `TutorialScreen.ArrowContainer`, not under the button. That works only if the game moves active arrows into the container itself, which is worth confirming rather than assuming. The arrow is made with `AddFilled`, so any required references it has should be filled. If the arrow needs anything specific beyond `ArrowType`, that would show up when it runs.

The test should pin down that at Lesson2.Open, after the popup's OK, the screen's arrow container holds exactly one `TutorialArrow` and that its type is `StandardProject`. "Exactly one" is the important part. It catches both an arrow that is never shown and an arrow from an earlier step that was never hidden, which is the failure the reordering guards against. Later steps of the same lesson could check the Milestones and Awards arrows in the same way, but one check at the opening step already covers the wiring, the parent-held listeners and the ordering.